When a parent window is supplied, the dialog is re-parented into it but still behaves as a free-floating popup instead of an embedded part of the host window. It should sit inside the parent like a normal child control, so it can be embedded in the host UI.

When IsWindow accepts hParentWnd, the code replaces the dialog's whole GWL_STYLE (-16) with int.MinValue, which is 0x80000000, WS_POPUP. It then calls ShowModeless and after that SetParent onto hParentWnd. SetParent gives the window a new parent, but a popup-styled window is still a top-level window. So it probably keeps screen-relative positioning and does not clip to the parent or move with it. That explains why the embedding fails. The fix is to set WS_CHILD (0x40000000) instead. I still replace the whole style, which drops the caption and border bits set earlier. Setting it before ShowModeless stays, so the window never appears with the wrong style.

I am not adding WS_VISIBLE or any other bits. ShowModeless is probably what makes the window visible, but I need to check that. Once the window is a child, its coordinates are relative to the parent, so any positioning code elsewhere also needs a look. A test should embed the dialog in a host window and check that GetWindowLong returns WS_CHILD, that the dialog's GetParent is the host, and that the dialog moves and clips with the host.